The WMX window misbehaves in several ways. Outgoing WMX messages do not reach the radio byte-for-byte: characters above 127 get mangled, and the whole buffer is sent instead of stopping at the end-of-message byte. Received packets gain a stray extra data byte and report no byte count. Auto-send counts IDs up wrongly: it wraps back to the first ID as if it were decimal and drops leading zeros. The message counter lags behind. Reopening the form duplicates the receive grid's columns. Transmission, decoding and the display should all be exact.

Right now the send paths, both the manual send and the auto-send in the timer, build `Wstr` and walk it into the serial viewer until they hit a byte of value 4 or `MAX_WMX_LEN`. Then they hand the whole string to `Manager.MyCommPipe.Write`. That write probably goes through the port's default text encoding, so any character above 127 turns into something else. It also ignores `n`, so whatever sits past the terminator goes out too. I want to encode only the first `n` characters with code page 28591, which is Latin-1 and maps each char 0–255 straight to the same byte, and send them through `WriteByteArray`. `n` should already include the terminator, assuming the loop body I'm not changing increments it after the check. I still need to confirm that `WriteByteArray` takes a byte array and a length the way I'm calling it. In the same loops I'll use `AscW` instead of `Asc` for the viewer value, because `Asc` depends on the code page and can give a different number for high characters. The receive path in the communications module gets the same switch so both viewers agree.

On receive, the packet builder copies the data with `For I = 0 To RxDataLength`. VB bounds are inclusive, so that reads one byte past the payload into `DataBytes`. The bound becomes `RxDataLength - 1`. I'll also fill in `WMXpkt.ByteCount` from `RxDataLength`, since that field is never set today. An edge case is `RxDataLength` of zero: the loop then runs zero times and gives an empty array, which is correct.

The reset routine clears source, destination and checksum per index but leaves `TheRSSI` alone. That lets a previous packet's RSSI digits leak into the next parse, so it gets cleared with the rest. New message rows no longer force the "Count" cell to 1. That value carries no real information, and I'd rather leave the cell alone than show a fake count.

The message counter is updated inside the character-input routine, and only when the form is visible. The counter is probably bumped later in the same call when a packet completes, so the label shows the old value until another character arrives. Writing `WMXcounttext` in `Timer1_Tick` next to `ErrCount` keeps both counters fresh on every tick, whatever the byte arrivals do.

`WMX_Load` calls `InitRXView` unconditionally. If the form is loaded again after closing, the columns would probably be added a second time. I'll guard it on `RxMessageView.Columns.Count = 0`, which is simpler than tracking a separate flag.

For auto-send, the wrap-around assigns `FirstID.Text` straight to an Integer, which parses it as decimal even though every other ID here is read with `"&H"`. `Hex()` also drops leading zeros, so the next ID no longer matches the four-digit form. Parsing the first ID as hex and formatting with `"X4"` fixes both. An ID above FFFF would still print wider, which matches what gets typed in anyway. Tests should check these things:
- a string containing 0xA0 and a terminator sends exactly the bytes up to and including the 4;
- a packet of length N yields N data bytes with `ByteCount` equal to N;
- auto-send going from LastID wraps to FirstID read as hex, and 0009 steps to 000A.